The database install step hides failures and can hang. If exp.exe or imp.exe exits with an error, for example when the import file is missing, installation carries on as if it had worked. If a tool writes a lot of output, the run can block forever. Running the SQL script also breaks statements whose quoted string literals contain semicolons, and it tries to run blank fragments. The install should stop with a clear error that gives the exit code, should never hang on chatty tools, and should run the SQL script statement by statement correctly.

Today RunCmd starts the process with RedirectStandardOutput set to true and then calls WaitForExit without ever reading the stream. Once the child fills the pipe buffer it blocks on write, and we block waiting for it. That is a deadlock. Reading StandardOutput to the end before WaitForExit drains the pipe. After that I check proc.ExitCode and raise a validation error through Validation.Validation.CheckExp. The message includes the path and the text "退出码：" with the code.

RunCommand runs RunCmd on a separate thread and polls until that thread stops. An exception thrown on that thread would not reach the caller. So I catch it inside the thread lambda, store it, and rethrow it after the thread ends. I could drop the thread and call RunCmd directly, but keeping the existing structure is the smaller change.

For the SQL script, splitting on every ';' breaks statements with semicolons inside quoted strings. I split with a regex that matches a semicolon only when an even number of single quotes follows it, which means it is outside a literal. Empty checks become IsNullOrWhiteSpace, so the newline-only tail after the last statement is skipped. Doubled quotes still balance. Comments containing apostrophes probably do not.

Tests should pin down two things. First, a command producing about 300000 bytes of output must finish within the timeout. Second, RunCommand for imp.exe with a missing dump file must throw a message containing "退出码：1".